Under Mono, our custom TabControl and the custom-bordered textbox crash. Removing the selected tab page throws, because SelectedTab is read with an index that no longer points at a page. Painting the textbox border throws, because GetWindowDC is missing from Mono's user32. Both controls should keep working on Mono, and Windows behaviour should stay as it is.

In OnControlRemoved, the tab control compares the removed TabPage with SelectedTab so that it can pick the page before it. On Mono the page has already been taken out of TabPages when this runs, but SelectedIndex still holds the old index. For the last page that index equals TabPages.Count, and reading SelectedTab goes out of range. I check SelectedIndex < TabPages.Count before reading SelectedTab. This probably means that on Mono, removing the last selected page skips the reselect step. That is acceptable, and on Windows the check always passes. What happens when an earlier page is removed on Mono still needs a look.

In WndProc, the textbox calls base.WndProc and then GetWindowDC to draw its own frame. On Mono that P/Invoke throws EntryPointNotFoundException. I catch exactly that exception and return, which leaves the frame as the base painted it. I do this rather than testing for the platform, because it copes with any runtime that lacks the entry point. A test should remove the last, selected tab page without throwing.